The motion-file round-trip test keeps two main windows open at the same time, which the program never does. With logging on, both windows write to the single log. The test should run the way the program does, while still checking that a reloaded file gives the same grid.

Right now the test saves the grid of `main` to a CSV. It then opens a second `FormMain` while `main` is still open, loads the CSV into it, and compares the rows of both grids inside the try. `FormMain` probably opens the log from its settings file when logging is on. That log is meant to have one writer, so two live forms can clash over it. I don't want to make the log handle several writers, because the program only ever has one `FormMain`. The test should match that.

So I take `Motion.Rows(Motion.Grid(main))` into a local before doing anything else, then close `main`, then create `other`. The order matters. Once `main` is closed its grid is probably disposed and can't be read, so the snapshot has to come first. The assertions stay as they are, except the row check now compares against the snapshot. The test still pins that the reloaded rows equal the saved rows, and that `GetCmdString(0)` matches the servo hex.